The test that checks layout persistence confirms that the Output window stays closed after a restart, but nothing confirms the user can get it back. If the saved closed state left the window impossible to reopen, users would lose the Output pane for good. The test should also show that choosing View, then Output, on the main menu reopens the window after a restart.

Today ClosingKeepsTheLayoutAndThePluginStateForTheNextStart closes the form, starts it again, and asserts that the bounds, the Office2003Renderer, and dcwOutput being not Visible all come back from Layout.cfg. That only proves the closed state is restored. It does not prove that a window restored as closed is still tied to its menu command. A restored layout could leave the DockableWindow detached or disposed, so the View menu item would do nothing. I want the test to catch that.

The simplest check reuses the helpers already in the test. Right after asserting dcwOutput is hidden, I use Ui.Click on the mnuBarMain menu bar with the path "View", "Output", then assert dcwOutput is Visible. This drives the real menu path a user would take instead of setting Visible directly, which would prove nothing. I put it before the plug-in assertions so the rest of the test runs unchanged. The doc comment needs a short note that View opens the window again. No production code changes come with this. If the click turns out not to show the window, that is a real bug to fix separately.